The RIB exchange service, like its valdeVik and FriLo siblings, no longer matches the current ProFi contracts, so it does not build and the RIB host program cannot drive ProFi. Loading the position from the view controller, adding it to the data root, printing the report and writing validation messages to the output XML all need to work against the contracts as they are now. The visible behaviour should stay as it was: Fehler, Warnung and Info entries in the output, a print when a printing service exists, and a saved file holding only the one position.

Today the service keeps an `IViewController` field and asks `applicationService` for it by that bare name. It passes `position` to `Root.AddElement` with a single argument and prints with `EPrintSubject.Rib`. It sorts validation messages by `EValidationType.Error`, `Warning` and `Information`. Each of these probably no longer resolves against the current contracts. The bare `IViewController` is probably ambiguous with another type of that name now in scope, so I qualify it as `ProFi.Contracts.IViewController` in both the field and the `GetService` call. That is clearer than juggling using directives. `AddElement` now takes a second argument. I pass `false` in both places, in Load and in the save path. In Load, `Changed` is still reset right afterwards, so freshly loaded input still does not count as an unsaved edit. What the flag means exactly still needs a look in the contract, so I know `false` is the right choice.

The print subject becomes `EPrintSubject.Results`. The validation cases become `ERROR`, `WARNING` and `NONE`, which is the same mapping the valdeVik service gets. Mapping info messages to `NONE` is my main doubt. If the enum also has a real info level, those messages would fall through the switch and be dropped without a trace, because other types are ignored. I want to check the enum's members before settling on this. The valdeVik and FriLo services need the same qualifications and enum fixes, and the RIB edits should match theirs.

A test should run a RIB host file through Init, Load, Calculation, Print and Save, as the host does, under more than one design code. It should register a recording printing service and check that one print happens with the output path and prefix. It should also check that the saved file holds only this position and that messages land under the right Fehler, Warnung and Info element names.